The sphere, cylinder and cone surface components need coverage that checks what they actually produce, not just that they run. Each should give a true surface of revolution whose measured area matches the expected value: a sphere of radius 2 should measure 16π, the side of a radius 1, length 3 cylinder 6π, and the side of a radius 3, length 4 cone 15π. None should raise errors. This matters because downstream analysis relies on these surfaces being exact.

The SurfaceComponentsTests class already measures a box brep through the Area component, identified by the GUID {2E205F24-9279-47b2-B414-D06DCD0B21A7}. Nothing yet checks the Sphere, Cylinder and Cone components by measuring their output. A run without errors can still hide a wrong shape: a faceted approximation, a misread radius or length, or a cone with the wrong slant. Comparing the measured area against closed-form values catches all of these.

I will place the three primitives in one GH_Document with Place, passing their numeric inputs as GH_Number. I will wire each output into its own Area component through AddSource and run a single NewSolution. This exercises real parameter wiring, which the Solve helper used for the box probably bypasses. The plane input stays Nothing so the default plane is used. The expected values follow from the formulas. The sphere is 4πr², so 16π. The cylinder side is 2πrh, so 6π. The cone side is πr times the slant height; with r = 3 and length 4 the slant is 5, giving 15π. All three expectations assume side surfaces only, with no caps counted. If the cylinder or cone turns out to be capped, the test will show it.

The test asserts that each shape component has no Error runtime messages. It checks each area to four decimal places, because area integration on NURBS surfaces is not exact. It also assumes Values returns a single item from output 0. If the components are wrong, they are the code to fix, not the expected numbers.